Two paths in the purchases flow lack tests: the SAT XML search and the CFDI detail lookup. One sends a blank UUID and one runs with no SAT service configured. Both must fail with a clear message, never a crash or a call to SAT.

The purchases-flow controller is taking on the SAT pieces: the XML search, which takes a UuidFiscal in its request body, and the CFDI detail lookup by UUID, which calls the SAT public client. The client returns null when no Sat:ConsultaPublicaUrl is set or when the reply is not a success, and callers read that null as "SAT did not answer." The current test class covers earlier pieces but not these two edge paths. They are the ones a test environment always hits, because it has no SAT address configured.

I'm adding two facts to the existing test class, reusing Controlador() and Cuerpo(). The first sends a UUID that is only whitespace and checks for "Falta UUID fiscal". It should show the blank check runs before any lookup. The second asks for detail on a well-formed UUID and checks for "success":false and a "SAT no respondi" prefix. I match the prefix so the accented ending is not pinned down. Neither test needs a database or the network.